Serializing neuron footprints to a binary buffer leaks unmanaged memory. Every soma record allocates a fresh native ANSI string for the type name, and each call allocates another axon string. Nothing frees them, so repeated exports grow native memory without bound. The type-name pointers should be allocated once and reused.

Right now the writer loop over `footprints.Values` calls `Marshal.StringToHGlobalAnsi` on `enDataType.Soma.ToString()` for every unit and writes the pointer as an Int64. That is one native allocation per soma, and nothing ever frees it. The axon case is a little better because it caches in a local `axonTypePtr`, but that cache only lives for the one call. So each export still leaks one axon string, plus one soma string per unit. The consumer only reads these pointers to get a type name, so the strings never need to be distinct per record.

I'll have the loop use shared pointers on `NeuronFootprint`, `SomaTypePtr` and `AxonTypePtr`, and drop the local. I choose this over freeing the pointers at the end of the method because the native side may hold onto them after the buffer is handed off, so they have to stay valid. Allocating each one once and keeping it for the life of the process fixes the growth and is easy to reason about. Those two static members still need to exist on `NeuronFootprint`. Each one should be set up once, from the same enum `ToString()` values the loop uses now, so the name text does not change.

A test should pin down three things. Across several exports, every soma record carries the same pointer value, and so does every axon record. Reading either pointer back as an ANSI string gives "Soma" or "Axon". The record layout stays the same: ID, type pointer, the two ints, then the coordinates.